The page download action serves any file whose path it is given, even files far outside the web application. It should only hand out pages from the app's own folder, or from the user's own content folder where his opened pages are kept. Any other path should be refused.

Right now downloadPage resolves the url through GetPath and streams whatever file that names back as a FileResult. Nothing limits where that file lives. I plan to check the resolved path against GetPath("~/") and, when PublicPath is set, against UserExportPath. Anything else throws UnauthorizedAccessException. A plain string prefix test on the raw url is not enough, because ".." segments could escape the folder. So a small helper compares Path.GetFullPath forms. It trims the folder's trailing separators and appends exactly one, so a sibling folder that shares a name prefix does not pass. The comparison ignores case, as Windows paths do. If PublicPath is empty, I skip the user folder entirely.

The test should cover both sides. "~/Pages/Home.html" still downloads with FileDownloadName "Home.html". A real file written to the temp directory is rejected with UnauthorizedAccessException and is deleted afterwards.